The serialization code in the Analytics types is full of casts that do nothing. Every string field read in Unity_Deserialize and Unity_NamedDeserialize is followed by an "as string" on a value that is already a string. Elsewhere there are casts through object and casts on null literals. These make the generated readers hard to scan, and they make it look as if ReadString might return something other than a string. The code should be cleaned so each assignment reads as plain as it is. Behaviour must stay exactly the same: the same read order, offsets, depth checks and results.

In this file's Unity_Deserialize and Unity_NamedDeserialize, the reader fills m_ParamName, m_FieldPath, m_TypeString and m_StaticString from ReadString, and each call is followed by "as string". The other files use "as string" on ReadString too, so ReadString probably already returns string; I still need to confirm its signature before trusting that. If it does, the "as" does nothing at runtime, because a string or null passes through unchanged. It only adds noise, and it hints that the reader could hand back some other type and have it quietly turned into null. The same pattern shows up in the sibling files: an explicit System.String cast, casts through object in the Invoke helpers, "(object[])null" passed to PropertyInfo.GetValue, and a cast on a null in the m_Target comparison.

The fix here is to drop the "as string" and nothing more. I am leaving the "as UnityEngine.Object" on ReadUnityEngineObject alone. That reader's return type may be broader, in which case the cast does real narrowing and removing it could break compilation or change what m_Target receives when a mismatched object comes back. I am also not reordering anything. The reads are positional in the plain reader and keyed by payload offset in the named reader (ptr + 337, 349, 361, 374, 385 for the fields in this file), and the Align call after ReadBoolean has to stay where it is. Those offsets, the depth <= 7 guard on m_Target, and the placement of Align all remain as they are.

The risk with this kind of cleanup is removing a cast that actually selects something, such as an overload or an operator. For the strings, assigning string to string has nothing to choose, so I expect identical behaviour. In the sibling file, dropping "(UnityEngine.Object)null" from the comparison keeps Unity's overloaded equality, as long as m_Target is typed as UnityEngine.Object, and that file's comments say this is relied on for destroyed targets. Likewise, WriteUnityEngineObject(m_Target) without the object cast only stays equivalent if there is no more specific overload. Both of those need a check when the sibling files change with this one.

For tests, a round trip through serialize and both deserialize paths should give the same four strings as before, including null and empty strings, so the null case still comes back as null. A depth above 7 should still skip m_Target.